The player's tile collision handling mixes two unrelated kinds of value. It checks the tile kind returned by the level against a bare 1 (meaning "walk through this tile") and against the level's COLLISION_EMPTY constant, which here actually means a plain solid tile. Special blocks likewise test their contact direction against a bare 1. This makes the code misleading and easy to break whenever a tile kind or direction value changes. Tile kinds and contact directions should be expressed through clearly named values, with movement, landing and wall behaviour staying exactly as it is now.

In the player's collision loop, each nearby tile's kind comes from level.GetCollision(x, y). A value of 1 is skipped outright and never resolved. Any value other than COLLISION_EMPTY is passed to the special block, which may react and return a changed value for the resolution that follows. Later checks again test for 1 and COLLISION_EMPTY: 1 suppresses grounding and the upward snap, and COLLISION_EMPTY is the only case that allows the ceiling bump (with absDepthX > 9) and the side pushes that also reset the built-up acceleration. The trouble is that COLLISION_EMPTY belongs to the same family as COLLISION_TOP, COLLISION_BOTTOM and COLLISION_LEFT/RIGHT, which describe which side was hit. Here, though, it is being used as a tile kind that means "solid". That name says the opposite of how the code uses it.

I plan to compare tile kinds against named members, Blocks.Passable and Blocks.Solid. tileCollision stays with the Level.COLLISION_* direction constants, because that is what Collides returns. I could rename COLLISION_EMPTY instead, but that would keep tile kinds and directions in one namespace, and the bare 1 would still be there. The special blocks' OnPlayerCollision checks also switch from 1 to Collision.TOP, since in those checks the value is a contact direction. This only works if Blocks.Passable and Blocks.Solid have exactly the values the old literal and COLLISION_EMPTY had, and if the level data still produces those values. I still need to check that against the level loader and every GetCollision caller.

Nothing about behaviour should change. A test should show that passable tiles never ground or push the player, that solid tiles still block the head (only when absDepthX > 9) and walls, and that a player landing on a moving platform or snapping block from above still rests on its top edge.